The ODMA save tests cover creating a new document but not the save wizard path where the user attaches a file to a document that already exists. Add coverage for that path: the saved file should get its own record under the chosen document's key, not the existing one's.

Right now the test helper can drive the open wizard through frmSelectFile, picking a book and then a document from a SelectRelItemControl. There is no script for the save wizard's "select item" branch, so SaveAs onto an existing document goes untested. I want a scripted user that steps through frmSaveFile: passes the intro, checks rdbSelectItem, picks the book, then picks the document. The item-picking step is the same as in OpensDocument, so I pull it into a shared PicksItem helper rather than copying it. The save form probably holds more than one SelectRelItemControl, so the helper takes the first visible one; in the open wizard that should pick the same list as before, though it is worth confirming.

For the test, I save a first document with an annex and read its IT_PARENT_KEY as the target document. Then I call SaveAs with ".txt" and check several things: it returns 0, the scripted user finished, the new key differs from the first, and the new record has the same IT_PARENT_KEY.